The editor loads the extended point data (Falcon4.pdx) but never the plain point data file (Falcon4.pd) beside it, so those points cannot be used or saved back. Both files should load together in the same background step. When both fail, only the last failure is reported, and the first is lost. Every failure should be reported. The squadron stores file (Falcon4.ssd) is now read as raw per-record byte arrays, so the form has to keep loading it into its own records as before.

Today bgwLoadPDX_DoWork fills only PtDataEntriesExtended, from Falcon4.pdx. The database reader now has ReadPtData for the 10-byte .pd records (two Singles for the offsets, then a type byte and a flags byte). So I load Falcon4.pd into a new table on the form, in the same worker and just before the .pdx. I keep it in that worker rather than adding a new BackgroundWorker, because the two files belong together and the completion handler already covers that worker.

Putting two loads in one worker shows a flaw in LoadTable. On an exception it sets e.Result to the path and message and returns an empty array, so a second failure overwrites the first. I will append instead: when e.Result already holds something, add a vbNewLine and then the new message. The first error then reads exactly as it does now. I still need to check that bgwLoad_RunWorkerCompleted displays a multi-line e.Result sensibly.

For the squadron stores, the reader's structure type is gone and ReadSquadronStores returns Byte()(), one array per squadron type. The form should not depend on the file layer's shape, so I wrap each array as SquadronStoresData with its Stores set. The declaration of SquadronStoresDataTable and that type need a look. The save path probably also has to change: it should unwrap Stores before writing the .ssd and call WritePtData for the .pd. A failed load still yields an empty array, so Select over it is harmless.

A test should pin down three things. With both .pd and .pdx missing, e.Result must name both paths on separate lines. A .pd file must round-trip through read and write unchanged. Each wrapped stores record must keep its bytes and its length.